The constructor that builds the upload/download parameter index uses terse local names: `d` for the model list and `v` for parameters, reused in both the outer and the nested loop. This makes the indexing logic harder to read and review. Rename them to descriptive names without changing behaviour.

The constructor takes the models from `device.ParametersManager.GetModels()` and, for each model that has a "ModbusSL_DownloadDevice" group, adds every parameter of that group to `toUploadDownload` keyed by `Id`. It then does the same for each direct subgroup. The model list is called `d`, and both parameter loops use `v`, which says nothing about what they hold. I want the names to read as `models` and `parameter` so the loops explain themselves. The subgroup variable `g` can stay, since it is short-lived and its type says enough.

This is a pure rename. The `Dictionary.Add` calls, the one-level subgroup walk and the comment describing that limit all stay exactly as they are. The inner loop may reuse `parameter` because the outer one's scope has already ended. No callers change and no new test is needed. Existing behaviour, including `Add` throwing on a duplicate `Id`, is unaffected.